When selecting a vehicle with several fingers on the screen, the tap can go to the wrong object. The control-area check uses the last touch, but the selection raycast uses the first touch. Selection should come from the same touch that passed the area check, in every level and controller script.

In Level54_Kontrol, when the time scale is neither 0 nor 0.5, the code builds a ray with Camera.main.ScreenPointToRay from Input.GetTouch(0).position. The existing comment says the control-area test just above was decided by the last touch. So with two or more fingers down, the flag is set by one touch and the raycast goes through another, and the wrong vehicle or nothing gets picked. I'll index the ray at Input.touchCount - 1 so both decisions use the same finger. The other way round, moving the area test to touch 0, would touch more code and differ from the existing comment. The guard before this probably ensures touchCount is above zero, but I still need to check that guard in each script, or the last-touch index goes negative.

The same mismatch appears in many sibling scripts: Level12, 16, 18, 22, 34, 36, 51, and the fm_ classes. They all need the same index, and their comments need to say "last touch, same one that set the flag." A test should hold two touches, one inside and one outside the control area, and confirm that selection follows the last touch.